The test suite covers building and failed placement, but not what happens to a tower after it is built. Nothing checks that the tower window shows the name and version, that upgrades charge per level and stop when money runs out, that relocating moves the tower, or that selling before the waves refunds everything. Nothing checks that a portal actually moves creatures or that a decoy pulls them off course. Nothing checks that a challenge map's settings block upgrades. These are core gameplay rules, so they need tests that fail if they break.

The existing tests in this class start a game with `Play`, drive it through the text command player ("key", "click", "frames", "screen") and assert on the screen dump or on the managers behind `GameMgr.Instance`. The last existing test checks refused placements and that `getTowersBuilt()` stays at 3. That covers the build path only. The tower window, upgrades, relocation, selling, the special towers and the challenge map rules have no tests yet, so I am adding tests in the same style. I only need `System` for `Func` and `System.Collections.Generic` for a dictionary as new imports.

For the tower life cycle I use map 7 with the blink tower. Relocate costs 14 of the map's 35 credits, and its levels cost 12 and 16. After building and clicking the tower, the window should read "Relocate v1.0". I press U twice on purpose. The first press leaves 9 credits, which is less than 16, so the second press must do nothing. Asserting 9 minerals and "Relocate v1.1" pins both the charge and the refusal. Next I click RELOCATE, click a new spot, wait 60 frames and click the tower at its new place. The old "TowerBlur at 200 200" graphic must be gone, and the refund shown must be "26", which is 14 + 12, because before the waves start every level is refunded in full. Selling must bring the credits back to 35 and the built count to 0.

Portal and decoy effects happen while creatures move, so a screen check is not enough. I write a helper, `ACreatureSteps`. It builds the tower with the given clicks, presses START, then steps one frame at a time for 480 frames, which is about 8 s. Each frame it compares every creature from `getSpawningMgr().getAllCreatures()` with that creature's position on the previous frame. Taking a predicate over the (previous, current) pair keeps the helper reusable for both towers.

For the portal, one step from x < 150 to x > 300 cannot come from walking. Creatures spawn at x 73 and head for the base at x 380, so such a jump means they were teleported. For the decoy, a creature's position coming within 20 of (120, 60) shows it was pulled away from its normal path along y 100. That point probably matches the decoy clicked at 120 260 in world coordinates. I should confirm that mapping when I run it. A creature seen for the first time only records its position and is not tested. That avoids a false jump from its spawn point.

For the challenge map, I mark maps 0 to 4 as won with three trophies so that "CHALLENGE 1" unlocks. I open CAMPAIGN, read the label's position with a regex, and drag the world map so the label lands near x 440. Then I read its position again, since the drag moves it, and click just above the label twice, once to select and once to start. I check that `getMapType()` is `MapType.CHALLENGE`. Then I build a Lag tower, which has three levels. Its window must read "Lag v1.0" and must not contain "UPGRADE". That proves the map settings suppress upgrades, not the tower's lack of levels.

The fixed click offsets (-35 and -36) and the exact coordinates depend on the current layout. If the UI moves they will need adjusting, but finding the challenge label by regex keeps the most fragile part from relying on hard-coded numbers.